The idscanner table keeps guncellemetarihi (update time) as a string column. Filtering or comparing records by update time therefore behaves like text comparison, not time comparison. The column should hold real date-times, so that queries like "records updated after a given moment" return the correct rows.

Right now the genel_duzenlemeler_20240311 migration creates guncellemetarihi in idscanner with c.String(). Once the column is text, a predicate like guncellemetarihi > '2024-03-11 10:00' compares characters. A value written as '2024-03-11 9:00' then sorts after '10:00' because '9' > '1', so the wrong rows come back. The fix is to declare the column as c.DateTime(nullable: false) in that migration, so the database stores timestamps and orders them chronologically. Making it non-nullable matches how the other timestamp-like values are always supplied when rows are inserted. I should still check any entity class or code that writes this field as a string, because it probably needs to become DateTime too.

For the test, I run the migration up, insert two idscanner rows whose update times are 9:00 and 11:00 on the same day, and count the rows after 10:00. The count should be exactly 1. This is the case text ordering gets wrong, because an unpadded single-digit hour sorts after "10".